The test host can start the program, but tests can't get past the login screen into the hall. Login, profile and similar tests need a single call that logs in, either as this machine's guest or as a given phone account, and returns once the hall is up. The wait must not run into the program's relogin timer, which would start the login over.

Right now the host offers Start, which returns the data folder, plus Until, which runs frames until a condition holds or 600 frames pass, and Frames. A test that wants the hall has to do the login itself. That means waiting for the LoginModule to reach GameLoginState.CHECKDBACC, then calling GuestAccount or PhoneAccount with the login_url from GameConfig, then waiting. Until runs frames back to back. The login replies come over the network, so a bare frame loop can burn through its frames before the server answers. Per the premise, the program's relogin timer fires after 150 frames (5 s) and restarts the login.

So I'm adding EnterHall(usr). A null usr means a guest login; otherwise it logs in as the phone account usr with password "123456". It returns the data folder so tests can Restart from it. The final wait goes in UntilHall, which I also want usable on its own after a restart or a WeChat click. It runs a frame and then sleeps 10 ms, for up to 600 iterations, and asserts at the end.

InHall means all three of these hold: Game.Instance exists, CurScene is MainGameScene, and the game is not loading. That keeps a half-loaded lobby from counting as the hall.

Tests should pin down three things. A guest ends in GOINGAME on LobbyGUI with a PID. A new phone account gets a player. A restart reaches the hall with no login step at all.